The player-control script is hard to read because several of its working variables have throwaway names: `tempfloatx`, `temppos` and the loop variable `child1`. `tempfloatx` holds how far a touch sits from the centre of the on-screen joystick. `temppos` is the position the main camera is moved to. The names say neither of these, so the thrust, steering and camera code has to be traced by hand to be understood. These variables should have names that describe what they hold. Flight behaviour, camera following and layer assignment must stay exactly as they are.

Every joystick branch in the player controls works the same way. It writes `joystickTouchX - (joyImageSizeX / 2)` into `tempfloatx` and then adds or subtracts that value, scaled by 10000 on water or 5000 in the air, to `speed.x`. The sign depends on `player_direction`. In the air, fuel and `zeroRotationReset.z` also gate the change. In the centre dead-zone strip the same field is reused for the vertical offset, `joystickTouchY - (joyImageSizeY / 2)`. So the name is wrong twice: it is not a temporary value in any useful sense, and it is not always an X value. I'm renaming it `joystickOffset`. That describes what it holds on both axes and fits the comment worked out for a 300-pixel stick.

`temppos` is the camera target in the sinking and camera method. When `sinkPlane` is false, it copies the player position and pulls z back by `cameraDistance`. When `sinkPlane` is true it keeps its old value, so the camera holds still while the plane sinks. Its y is clamped to -2.5 whenever this transform drops below -2.5. Its z is then forced to `-cameraDistance`, and the result is assigned to the Main Camera. The fact that it is a field, and so holds its value across frames, is what makes the sink hold work. I'm keeping it a field and renaming it `cameraPosition`, and the comment above the `sinkPlane` check needs the same rename.

One option is to go further and turn `tempfloatx` into a local in each branch, since every use assigns it right before reading it. That would probably be fine, because it is private and I know of nothing that reads it between frames. But it would change the class's shape, and I want this to be purely a naming pass that is easy to review. I'm leaving `tempfloaty` as it is. It is a separate field, and whether it is still used or what it should be called is a question for another time.

The `child1` in the layer-setting loop over `body/plane` becomes `child`. C# rejects a local that shadows one in an enclosing scope. So I need to check that the surrounding method doesn't declare a `child` at an outer level; a sibling `foreach` with the same name is allowed. Any other place that refers to these names needs a look too. Since the fields are private, that should be limited to this class.

The same cleanup is happening in the enemy AI and enemy plane scripts and in the particle damage script, with names like `spawnSideRoll`, `bombingTargetDistance`, `damageToUnit` and `resetScaleToZero`. My part is to keep this file consistent with that effort: names that say what the value means, and comments updated wherever they mention the old names.

Nothing about behaviour should move. The check is that the project compiles, followed by a play-through. Steering left and right on water and in the air should give the same speed changes as before, including the forced turn below `min_air_forward_speed`. During a sink, the camera should still freeze horizontally and stay at or above the -2.5 clamp. Layer switching should still reach every child under `body/plane`. If there is any automated test around the speed calculation, it should still get the same result for a fixed touch point, for example the 300-pixel example in the comment.